Reward slots in the garrison world's rewards display sometimes show nothing. If the rewards object or its slot children start out inactive, the goods count text is never set and the slots stay hidden. Rewards should always appear when there are goods to show.

The code works out num_rewards as the smaller of data.Goods.Count and available_rewards. It then walks data.Goods, fetches each slot with rewards.transform.GetChild(counter), and sets the count through tran.GetComponentInChildren<Text>(). GetComponentInChildren only searches active objects by default. So if the rewards container or a slot is inactive, the Text lookup probably returns null, or the filled slot simply stays invisible. The fix is to activate the rewards object before the loop and each slot as it is fetched. I could pass includeInactive to GetComponentInChildren instead, but that would still leave the slots hidden, and the goal is to show them.

One open question: slots past the filled count are not deactivated here. Whether they should be hidden probably depends on other code that still needs a look. A test should use inactive slots and check that, with goods present, the filled slots become active and show the right counts.